The employee-wise attendance page shows other employees' official delays for the signed-in employee. If someone else has an official delay ending on a day in the selected range, that day's delay status and report time appear on my page as if they were mine. Only the chosen employee's own official delays should be shown. Otherwise the attendance view is misleading.

For each day in the range, the code builds a select on tbl_trans_officialdelay and joins the days with UNION ALL. The WHERE clause is written as "date between od_from and od_to OR date equals od_to (as a dd/mm/yyyy string) AND od_cntId = employee". In SQL, AND binds tighter than OR. So the employee filter only applies to the second condition. The first condition, "between od_from and od_to", matches every employee's rows, and I think that lets another person's single-day delay through. The fix is to put brackets around the two date conditions so the od_cntId test applies to both. I need to do this in both places the string is built, the first day and the UNION ALL branch.

I am keeping the fix small. I could also rewrite the query as one set-based query or move it to parameters, but that is a bigger change. I am not changing the date logic, the convert(...,103) comparison, or how x and txtName_hidden are used in the string. The test should add an official delay for a different employee (EMA0000999) on a day inside the range the signed-in employee views. It should then check that this day does not show that delay's type or its 12:34 report time. The employee's own delay should still show as before.